In the C# binding for OdAveLight, a managed subclass cannot customise the light's colour. The class's `color()` is a plain, non-virtual method that always calls straight into native code. A derived class that defines its own `color()` only hides the base member. Native callers going through the director never reach it. `isA`, `type`, `intensity`, `position` and the rest can already be overridden, so colour is the odd one out. Colour should behave the same way: it should be overridable from managed code, and calling the base implementation from an override should not recurse.

Right now `OdAveLight.color()` is declared `public uint color()` with no `override`. Its body calls only `TD_Ave_GlobalsPINVOKE.OdAveLight_color(swigCPtr)`. Members like `isA` are handled differently. They are marked `override` and pick between the explicit native entry point and the plain one via `SwigDerivedClassHasMethod`. The comment on `isA` spells out why. When a subclass overrides a method, the plain entry point dispatches back through the director into the managed override, so calling it from the base implementation recurses. The explicit entry point runs the native base directly. `color` was left out of this treatment, so it is not wired into director dispatch at all.

The fix is to make `color()` an `override` that follows the same pattern. It should check `SwigDerivedClassHasMethod("color", swigMethodTypes7)`. If that is true, it calls a new `OdAveLight_colorSwigExplicitOdAveLight` P/Invoke, bound to `CSharp_OdAveLight_colorSwigExplicitOdAveLight`. Otherwise it calls the existing `OdAveLight_color`. The pending-exception check stays as it is. I'll also add `color` to the list in the `isA` comment.

I can't simply mark the method virtual and always call `OdAveLight_color`, because an override calling `base.color()` would then recurse. Using `override` implies the parent `OdGsLight` declares `color` as virtual, and that needs a look. A few other things need checking too. `swigMethodTypes7` must exist and have the right signature (no arguments, returns uint). The director's connect and callback setup must register `color` at that index. The native wrapper must export the explicit symbol, or the P/Invoke will fail at runtime. Probably the SWIG interface or director configuration needs regenerating, not just hand edits.

Tests should cover two cases. A plain `OdAveLight` must still return the native colour. A subclass whose override returns `base.color()` with an adjustment must be the one native callers see, and must not recurse.